In the single-player quest selection menu, the arrow buttons on the quest list do nothing when pressed, so players cannot step to the previous or next quest in a group. They should move through the group's quests the way the game's other battle-menu buttons respond.

Right now this setup code configures the solo quest detail, for example by clearing the title background sprite and outline color lists. It also runs MenuButton on the ranking row and the friend battle list's ObjectPrefab so those rows send BattleMenuQuestDetail. Nothing touches the quest list inside QuestSoloPrefab, though. Its PrevButton and NextButton probably keep whatever ButtonID the prefab starts with, so a press is never routed to the right handler.

I'll get the BattleMenuQuestSelectForSingle component from menu.QuestSoloPrefab and take its QuesetList (that spelling is the existing member name). On it I set PrevButton.ButtonID to EButtonID.BattleMenuPrevQuest and NextButton.ButtonID to EButtonID.BattleMenuNextQuest. I assign the IDs directly rather than reusing MenuButton, because MenuButton is called on whole rows and I only need the existing buttons' IDs changed. It still needs checking that those enum values are handled somewhere so presses actually change the quest. A test should confirm both arrows carry the expected IDs after setup.